Enemy name badges and distances only refresh while the crosshair ray actually hits something. Aiming at open sky freezes them, and an enemy that moves behind the camera does not start fading out. When a tracked enemy is destroyed, the per-frame badge and fade code can throw on the missing object. Badges should rebuild and fades should trigger every frame whatever the crosshair is pointing at, and destroyed enemies should be tolerated. Each fade should start once, not again every frame. Turret and gun aiming should still follow the crosshair only when the ray hits.

Right now everything after the crosshair raycast sits inside `if(Physics.Raycast(...))`. That includes the spotting logic, the rebuild of `enemybadgelist` and `enemydist` from `enemylist`, the loop over `enemydelete` that starts `fadeout`, and the turret/`maingun.LookAt(hit.point)` aiming. A miss skips all of it, so the HUD goes stale whenever the player looks at nothing. Only the spotting code and the aiming really need `hit`. My plan is to store the raycast result in a local `rayhit`. I close the block after the spotting code, let the badge rebuild and fade loop run unconditionally, and reopen `if(rayhit)` for the aiming. That is cleaner than duplicating the badge code in an else branch.

Once the badge code runs every frame, dead entries matter more. These lists are matched by index: the comments say badges and distances line up with the fade and timer lists. So for a null entry in `enemylist` I can't just skip it. I add an empty name and a 0 distance so the indices stay aligned. In the fade loop I skip null entries, because `enemylist[i2].transform` would fail on them. That loop also calls `StartCoroutine(fadeout(i2))` every frame while `killit` holds. Unless `fadeout` itself changes `enemydelete[i2]`, which I still need to check, that probably starts overlapping coroutines. So after starting a fade I set the slot to negative infinity and skip such slots from then on. Negative infinity also fails the `ft>0` test, so it can't be mistaken for a live timer. The loop still assumes `enemylist` is at least as long as `enemydelete`, which I'll confirm.

A test should cover three cases. Aiming at empty sky with enemies in view still updates badge names and distances. An enemy passing behind the camera fades exactly once. Destroying an enemy in the middle of the list causes no exception, and the remaining badges stay on the right targets.